The TCP connector's Connect() returns true, but State can still read Disconnect until the background task starts. A caller polling right after Connect() can wrongly conclude the attempt already failed. Reconnecting after a dropped link can leave the old socket open. Calling Disconnect() during an attempt does nothing, so the connection completes anyway. Connect/Disconnect should behave predictably for callers that poll State.

Right now Connect() only sets Connecting inside the Task.Run body, so for a moment after it returns true, State is still the old value. The State getter also checks m_Sock == null before m_State == Connecting. Before the task creates the socket, State therefore reads Disconnect even once m_State is Connecting. I move SetState(Connecting) onto the calling thread, before Task.Run, and reorder the getter so Connecting wins over a null socket. Before that I call CloseSocket() so any socket left by a dropped link is released rather than overwritten when the task assigns m_Sock.

Disconnect() returns early when m_Sock is null. During the window before the socket exists, a cancel is then silently lost. I make that path call SetState(Disconnect, result) so the intent is recorded. The task then checks after its connect step. If m_State is no longer Connecting, it closes the new socket and returns instead of going on to Connected. I rely on m_State rather than adding a separate cancel flag, because the state already carries the intent. This check is not atomic, and a Disconnect landing just after it could still race. That needs a look. Tests should pin down three things: State reads Connecting immediately after Connect() returns true, Disconnect() mid-attempt ends in Disconnect with the passed result and no Connected, and a reconnect after a drop closes the prior socket.